When saving an office field category fails, the service returns null and the form loses the selected item, even though the form is meant to stay in its mode with the user's input intact. A failed insert or edit should leave the current selection untouched so the user can correct the input and retry.

Right now the save handler writes the result of CategoryService.InsertAsync or EditAsync straight into SelectedDataItem and only then checks it for null. On failure, SelectedDataItem becomes null. The form does not change mode and the list does not reload, which matches what the comment intends. But the item the form is bound to is gone, so the entered values are probably lost and a retry has nothing to submit. The comment says a null result leaves the form as it is, and the overwrite breaks that promise.

I'll keep the service result in a local variable. I'll assign it to SelectedDataItem only when it is non-null, then switch to View and call GetData. Adding a null guard after the assignment would not help, because the damage happens at the assignment itself. The same pattern appears in the other admin pages, such as OfficeUnit, Province, Country and BlockIP, so I'll apply the same fix to each. A test should have the service return null and check that SelectedDataItem is still the original object and that the mode did not change. It should also check that a non-null result replaces SelectedDataItem.